In the garage scene, two things are wrong. The display buses are laid out along a line, 10 units apart, so switching vehicles doesn't show the next bus on the turntable. Also, all three control indicators start lit, when only the touch default should be. Each bus should appear on the turntable spot, and only the touch indicator should be lit at start.

Today DisplayBuses places bus i at i * 10 along x, so only the first bus sits where the turntable is. When the shop steps to the next vehicle, that bus shows up off to the side instead of on the turntable. The doc comment promises one bus per vehicle but says nothing about where. The fix is to put every bus at Vector3.zero under the same spot and let the turntable carry whichever one is current. I'm assuming other code shows only the current bus, since they would otherwise overlap; that still needs a look. A shop test should click NextVehicle and check that the new current truck's position equals the turntable bus position.

For the indicators, Garage currently throws away the Core that PlaceCore returns. I'll keep it and deactivate Play.SteerOn and Play.AccelerometerOn after FillPlaced, so that TouchOn, the default with ControlsSet at 2, is the only one lit. A main menu test should check that on load, before any settings click.